The test methods in the GalvaDex test suite carry ordinal prefixes such as J1_ through J9_ in front of otherwise descriptive Turkish names. The prefixes look like an ordering scheme, but they do not reflect or guarantee any run order. They make the names noisier in test runner output. They also invite renumbering whenever a test is added or removed. Please drop the numeric prefixes so each test is identified only by its descriptive name. Do this across the menu/settings tests and the item (Esya) tests. Test behaviour should stay exactly as it is.

Every [Fact] in the menu test class is named with a J-number prefix, from J1_YuklenenEklentiMenuTusunuBaglarVeYamalariUygular through J6_AcikPencereImleciKarakteriVeKamerayiDondurur. EsyaTestleri continues the same sequence with J7, J8 and J9. The rest of each name already states what the test checks, for example that the menu key opens and closes the window or that items are written with category names. So the prefix adds no information. It also suggests an order dependency the tests should not rely on, since xUnit does not run facts in a numeric name order by default. Keeping the numbering consistent across two classes means a new test in the middle forces renames elsewhere.

I am only stripping the prefix and leaving the descriptive part unchanged. I am not re-wording names or adding an explicit ordering attribute, because the goal is clarity, not a change in how tests run. I keep the bodies as they are, including the MenuyuAc/MenuyuKapat calls and the assertions. After the renames I need to check that nothing filters or orders tests by the J prefix, such as a runner filter or a custom orderer. That still needs a look. I should also confirm the stripped names do not collide with existing methods in the same classes.

There is nothing new to test here. The same facts should be discovered and pass under their new names. One thing worth watching is whether some tests quietly depend on shared state left by an earlier one, like an open menu or the config file from J1. If they do, that would already be a hidden ordering issue, and the rename should not make it worse.